Today the UParameters Store interface can only be used as a client: a process can connect to a store, sync its tables and send updates, but nothing lets a process host the store and answer those update requests itself. I want a process to be able to serve the Store, both under the plain service name and per cell. It should be able to run incoming client requests on a thread it chooses. Disposing the interface should tear down the serving side as well as the client.

Right now this class holds a client (_zc), a persistent store (_zp) and the schema converters, and the client connect path ends with _zc.Sync() so the tables are filled before anyone opens a transaction. Dispose only drops _zc. CreateSchemaContents already takes a Server implementation, a persistence flag and a service name, so the schema side of hosting is mostly there. What is missing is an object that actually serves the schema. The generated _Server dispatcher for the update operation now exists on top of ELNEZA.TES.Server, but nothing here creates it or drives it.

I'll add a _zs field and two ConnectAsServer overloads that mirror the client connects. The plain one uses _serviceName. The cell one names the service as cell.Id plus "%" plus _serviceName, which probably matches how a client names a per-cell service, though I still need to check that against the client path. Each overload builds the schema contents first and then constructs the _Server, because the base constructor attaches itself to the schema and fires establish. A Dispatch(timeout) method forwards to Serve. That keeps requests running on the caller's thread instead of a hidden worker, and the caller controls threading. Dispatch is only valid after ConnectAsServer, which I'll document. Calling it earlier would hit a null _zs.

The disconnect path disposes _zs and nulls it next to _zc, and the Dispose summary needs to say so. Tests should cover a few things: serving under both name forms, Dispatch returning after its timeout when no request is queued, and Dispose dropping the server so a second dispose is harmless.